The "refind detail" options for similar characters and same-reading lookups are stored as per-user settings that can be changed and saved. They should become fixed, application-wide defaults that users cannot override, while the tests still cover both the detail and non-detail behaviours.

Right now isRuijiRefindDetail and isYomiRefindDetail are user-scoped settings with public setters. FindsSimilarCharacters and FindsCharactersWithTheSameReading use those setters to switch between detail and non-detail modes for each InlineData case. Once both settings are application-scoped with only getters, those assignments will stop compiling. I still want both branches of each test to run, so I could either drop the false/true cases or set the values some other way.

Dropping cases would lose coverage of the non-default path. Instead, the tests can write through the indexer on Settings.Default using the setting names as strings. This probably still updates the in-memory value that the typed getters read, even though the application never persists it. The tests should keep asserting that detail mode and plain mode each open the expected forms. Because the value lives on a shared singleton, each case sets it explicitly, so the order the cases run in does not matter.